In the car-settlement (acerto de carros) lists of overdue duplicates, the delivery-stage description (DESCRICAOSTATUSENTREGA) always comes back empty. The doc comment on the builder says the stage table (MOVTEMPOSCONFIRMA) is not in the model. It now is, and the faturamento side already reads it. Users who reconcile a car's trip need to see the stage each note reached, such as "Entregue ao cliente", beside the duplicate. The description should come from the note's most recent tempos line. It should stay empty when the note has no tempos line or no matching stage.

preencheDupInadAcertoCarroScript builds the list in one query. It then reads the type-3 delivery address separately, and it reads the TMOVTEMPOS rows for the notes ordered by descending IDTEMPOS. When a note has a tempos row, it copies CONFIRMAENTREGA and IDCARRO onto the DTO. DESCRICAOSTATUSENTREGA is never set, so it stays null, as the doc comment says. The stage is identified by the pair CONFIRMAENTREGA and FORMAPG, and the tempos projection doesn't bring back FORMAPG at all.

The SQLite provider can't translate a FirstOrDefault inside the projection, so I won't join MOVTEMPOSCONFIRMA into the main query. I'll stay with the post-query loop. I'll add FORMAPG to the anonymous projection. In the branch that already handles temposNota, I'll call DAOFaturamento's getMovTemposConfirmaByConfirmaFormaPG with the nullable pair and take DESCRICAO through a null-conditional. That overload returns null when either value is null, so rows without a stage stay null rather than throwing. It is private in DAOFaturamento today and must become internal so this DAO can reuse it. I prefer that to copying the lookup, which keeps a single definition of how a stage is resolved. I'll also update the summary comment.

The lookup runs once per duplicate that has a tempos row. That is acceptable for these list sizes, though a small cache keyed by the pair could come later if needed. A test should seed a note, a MOVTEMPOSCONFIRMA row (8, 1, 'Entregue ao cliente'), a tempos line with confirmation 8 through insertMovTempos, and an overdue duplicate. It should then assert that getDupInadAcertoCarroByConfirma(8, 9, …) returns that description. Whether insertMovTempos stores FORMAPG as 1 needs a look.